The phone hangs when the player tries to call, look up or text Amelia, or hits the "contacts unavailable" and "no search options" paths, and the stranger analysis prompts hang the same way. Each of these goes through a global subroutine that no diagram provides, so nothing ever returns and the caller waits forever. The shipped data needs these subroutines to exist and return straight away, so that calling one continues the game instead of stalling it.

Today `Context` knows only about variables and node bindings. `Init` walks the bindings, finds the target GameObject and connects the nodes. A diagram with no nodes, like the global diagrams, registers nothing with the interface manager. So when the phone calls `Phone_Call_Amelia` or the others, nothing answers and nothing calls `ReturnFromSubroutine`, and the caller is left waiting. The simplest working form is to let a context declare a subroutine by name from its constructor. `Init` then registers each name through `InterfaceManager.AddSubroutine` with a small private `IAction` whose `Trigger` immediately calls `ReturnFromSubroutine(Name)`. I use a protected `Subroutine(string)` call that matches the existing `Bind` style of declaring in the constructor and acting in `Init`. I choose this over building an empty node graph and binding it, because there is no GameObject to find for a node-less subroutine.

Registration goes before the binding loop so the names exist even if a bound object is missing. I still need to check how `AddSubroutine` treats a name that is already registered, in case `Init` runs more than once. `ScriptName` is left unset, which probably does not matter. The generated `GlobalDiagrams` needs a constructor that declares the seven names the shipped data calls. A test should start a new game, call `Phone_Call_Amelia` with a return callback and assert that the callback fired at once.